In the hero detail attribute panel, the backup energy value is first set to zero and then overwritten on the very next line. The dead assignment makes the code look as if zero could be the result. It should read as one declaration that holds the computed value, with nothing else in the panel changing.

Right now attrValue is declared as 0f and then straight away gets the result of WuJiang.CalculateBackupEnergyAdd for CurrentInfo.mWuJiangProperty and CurrentInfo.mWuJiang, with false as the last argument. Nothing reads the zero before it is replaced, so the first assignment is dead. It also suggests a fallback path that does not exist. I'll declare attrValue and set it from the call in one statement.

The behaviour stays the same. The same call runs with the same arguments. The check that follows still only adds the row when attrValue is above 0f, so a zero or negative result still shows no row. I'm leaving the 2nd-attribute sprite loading and the NGUITools.AddChild call alone. attrValue is probably reused further down for the other attribute rows, and that still needs a look. A folded declaration still allows reassignment, so those rows should be fine. A test should check that a hero with positive backup energy gets the row and one with zero does not, both before and after the edit.